The shared gameplay-constants class is still named V8Config. That name refers to an internal iteration label and says nothing about what the class holds. The same kind of milestone-tagged naming shows up elsewhere too, for example BindM3 and the M3-prefixed producer and selected-building helpers. Readers of the wreck, garrison, bridge, crystal and command-validation code cannot tell from the call sites what these helpers are. I want the class and those helpers to have descriptive names, and every caller, including WreckRules, should use them. Gameplay behaviour must stay exactly the same.

WreckRules reaches into V8Config in five places. It asks LeavesWreck when deciding whether a death leaves a wreck. It calls SalvageReward for the base credits a harvester earns, before the Syndicate bonus for non-engineer recyclers. It checks IsReclaimable when an engineer picks the nearest reclaimable wreck in reach. It calls ReclaimCost when a reclaim spawns the unit. It checks IsCoverWeapon at the start of CoverMultiplier. None of this logic is wrong. The only issue is that the class name is an iteration tag, and its own summary already describes it as gameplay constants and the rule predicates built on them.

I am renaming the class to GameplayConfig and moving every reference in the same pass. A compatibility alias or a thin forwarding V8Config would leave two names for one thing, and the stale name would keep spreading. A static class can be aliased project-wide with a single global using directive, but that alias would still be a second name. So in WreckRules I only swap the qualifier. The member names, the arguments and the surrounding conditions stay as they are. For example, the short-circuit order in the reclaim filter is still ReclaimEngineer, then IsReclaimable, then InReach. In CoverMultiplier the early return to 1.0 is still checked before the infantry and air test.

Other callers have to move too, or the build breaks. The garrison code uses IsGarrisonRole, HpFor, SlotsFor, CanGarrison and IsStructureDamageWeapon. The crystal detonation check and the bridge damage predicate both use the structure-damage rule, and the bridge predicate's doc comment names the class, so that comment needs updating. Both command validators use IsTacticalAbility, and UnitOrderSystem uses CanReverse. In the same cleanup BindM3 becomes BindRules, so its callers need a look. The M3ProducerResolver and M3SelectedBuildingView types are renamed as well, and their definitions and other references probably need checking. No behaviour changes, so the existing tests should pass untouched apart from any that name the old identifiers. A quick search for the old names afterwards should come back empty.